The area monthly product comparison (CompProductWiseSaleReportArea_Main) has no test for a month whose period is set in fyeardetail. Such a month should run from that row's from-date to its to-date, not the calendar month. Without a test, a regression would shift quantities between month columns unnoticed.

The existing tests for this report run over April to May 2019 and probably use plain calendar months, because the test database has no fyeardetail row. The report is meant to take a month's range from fyeardetail when a row exists for it. I need to check how CompProductWiseSaleReportArea_Main looks that row up and which columns it fills. I will not change the report itself. I will pin the behaviour with a test that builds the usual database and adds one fyeardetail row for May 2019, with fdate 11 April and todate 31 May. A period that overlaps April is the edge case that matters, since it shows whether the report really honours the stored dates or rounds to calendar months.

The test runs the report with the DISTRIBUTION type and PUNE AREA ticked. It asserts the whole PARACIP row: 1, PARACIP, 17, 170.00, 9, 90.00. Pinning every cell catches sales landing in the wrong month column as well as wrong totals. Before relying on these figures, I will confirm them against the seeded invoice dates.